A button's clickable state is inconsistent. Making a button visible always turns its collider back on, even when the button has been disabled. After a shake, untinted buttons are left unclickable. Visibility should respect whether the button is enabled, and every button should become clickable again once its shake completes.

Right now the visibility setter in UITDButton turns `collider.enabled` on unconditionally. So a button that was disabled through IsEnable becomes clickable again whenever it is shown. The fix is to make the collider follow `_isEnable` there. That means the default for `_isEnable` has to change from false to true. Otherwise every button that is never explicitly enabled would turn unclickable the moment it becomes visible. I need to check that IsEnable's setter and any callers still behave sensibly with that default.

Complete() has the opposite problem. It returns early when `tint` is pure white, so for untinted buttons it never reaches the line that turns the collider back on. Collider restoration is unrelated to colour, so rather than adding another branch I'll guard only the `SetColor(Color.white)` call with the tint check and always re-enable the collider afterward. Tests should pin down four things. A disabled button that is made visible stays unclickable. A default button made visible is clickable. Both tinted and untinted buttons are clickable after Complete. Tinted buttons still reset to white.